Awaiting a write on the LiteDB data connection does not mean the write has happened. Insert finishes once the write is queued, so a caller never sees a failure such as a duplicate id, and cannot rely on the data being stored. BeginTransaction and Commit on the connection also do not reliably cover the queued writes. I want an awaited write to finish only after it has run and to fail with its own exception. A failed write must not stop later writes. Writes made inside a transaction should be kept or rolled back as one unit, and writes queued before Dispose should still be saved.

Today every write goes to `_writesBuffer` and on to an ActionBlock with MaxDegreeOfParallelism 1. Insert awaits `SendAsync`, so its task finishes once the buffer accepts the delegate. Any exception from LiteDB is raised later inside the block, where the caller never sees it. It probably also faults the block, which would silently drop every write queued after it. MaxDegreeOfParallelism 1 runs writes in order, but not on a fixed thread. LiteDB ties a transaction to the thread that began it, so BeginTransaction and Commit cannot wrap the queued writes reliably.

My plan has two parts. First, I route writes through a helper, `Write`, that pairs each queued delegate with a completion source. The delegate catches its own exception and passes it to the caller's task, so the block never faults. Second, I give the block a TaskScheduler that runs everything on one dedicated thread, and I queue the transaction calls through the same path. That way BeginTransaction, the writes and Commit all run on the thread that holds the transaction. A lock around the database would also serialise writes, but it would not keep one thread either. I keep a reference to the block in `_writesBlock`, probably so Dispose can complete the buffer and wait for the queued work before closing the database. Dispose still needs a look with that in mind. InsertAll, Upsert, Delete and Drop should move to the same helper.

The tests should pin three things. First, a duplicate-id Add throws LiteException to its caller, and a later Add still lands. Second, inside a transaction, an insert followed by a failing duplicate leaves nothing behind after Commit. Third, a large Add started just before Dispose is still there after the file is reopened. The tests need `using LiteDB` for LiteException.